The settlement screen code for the classic mode is hard to read and review because several locals have meaningless names. The hand-cards string sent as "card11" in the finishGame analytics event, the check for whether "card13" is filled, and the random pick of a role's win voice all use placeholder names like text2, flag, array3 and num3. There is also a local that reads a rank entry's showInfoIndex and appears to be unused. Clean this up so the intent is clear from the names alone. The analytics payload and the win-voice behaviour must stay exactly as they are today.

This method builds the finishGame tracking event as a flat array of alternating keys and values. Three JSON strings of card lists come from gameWinData.cards, indexed by mySeatId, rightSeatId and leftSeatId minus one. They are joined with "_" into a local called text2, which becomes the value for "card11". A bool called flag is true only when the selected session's playMode is "combo_bomb" or "combo_bomb_laizi". It decides whether "card13" gets GetGogogoBombNum() or an empty string. The comment above flag already says what it means, but every later use of the name hides that. So I rename text2 to handCardsJson and flag to isComboBomb. The values and the places they go into the array stay the same.

Further down, inside the callback that plays a role's win animation, the code asks ConfigFormMgr for the "role" entry's "winVoi" string array for tempRoleId2. It puts the result in array3, picks an index with UnityEngine.Random.Range into num3, and plays that voice through SoundMgr. I rename these to roleVoiceIds and voiceIndex. The call to TryGetObject, the bounds passed to Random.Range and the PlayRoleVoice arguments do not change, so the selection works exactly as before.

Right after that block, a local num2 reads sitForRankList[j].showInfoIndex. Only showInfoSeatId2 seems to be used after it. Before I drop the read I still need to look through the rest of that loop body for any later use of num2. I also need to confirm that showInfoIndex is a plain field, or a property with no side effects, because otherwise removing the read could change behaviour. If either check fails, I keep the read and just give it a useful name.

I am only renaming, not moving the array-building into a helper or turning the key/value array into a dictionary. The index-by-index layout is odd, but the analytics backend depends on the exact order of keys and values. Restructuring it would carry real risk for no gain in this cleanup. The same goes for the combo-bomb check: I keep it as an inline expression instead of adding a mode helper, so the condition stays readable exactly where it is used.

Edge cases are mostly about C# scoping. The renamed locals inside the lambda must not clash with any local of the same name in the enclosing method, because C# rejects a lambda local that has the same name as an enclosing one. So I need to search the whole method for roleVoiceIds, voiceIndex, handCardsJson and isComboBomb before settling on them. The same kind of renames of placeholder flag locals are happening in other files: seat ids parsed from dictionary keys, a flying effect transform, and laizi validation bools. I want the naming style in this file to match them.

A test should pin down that the finishGame event array is identical before and after. That means the same card11 string with "_" separators, and card13 filled only for the two combo bomb modes and empty for all others. For the win voice, a check that a role whose config has "winVoi" entries still plays one of those entries is enough. Beyond that, a clean compile and an unchanged settlement flow in play are the main proof that nothing shifted.